When a user-defined field is switched to force a value, the generated script changes the column to NOT NULL. If existing rows already hold NULL in that column, the ALTER fails and the field change cannot be saved. Existing NULLs should get the field's default value so the column can become required.

Right now, when udf.ForceValue is set, the code sets nullOrNot to "NOT NULL" and builds addDefaultSQL to add a default constraint. The script inside IF EXISTS drops the old default constraint, runs ALTER COLUMN with NOT NULL, and then adds the new default. A default constraint only applies to new inserts. Rows already in the table keep their NULLs, so the ALTER COLUMN to NOT NULL fails on any table that has them. The fix is to fill those NULLs before the ALTER COLUMN runs.

I'll build an UPDATE that sets the column to @DefaultValue where it IS NULL and place it between the constraint drop and the ALTER. For the value I'll add a parameter to columnParameters from udf.DefaultValue rather than reuse the quoted defaultValue string. That string was built for the ADD DEFAULT clause, while a parameter lets SQL Server convert the value to the column type.

When ForceValue is off, the UPDATE string stays empty and the block just gets a stray ";", which should be harmless. The same goes for dropDefaultSQl and addDefaultSQL when they are empty.

Edge cases:
- If DefaultValue is null or empty while ForceValue is set, the UPDATE writes NULL or an empty string, and the ALTER may still fail.
- I should check that "@DefaultValue" doesn't clash with any parameter columnParameters already holds.

A test should start with a table that has NULL rows, turn on ForceValue with a default, and check two things: the ALTER succeeds, and those rows now hold the default.